Two problems in the sales-order data layer. First, deleting a payment by its ID does not check that the payment belongs to the sales order passed in, so a call with a mismatched pair can remove a payment from a different order. It should act only on payments tied to the given sales order. Second, the paged sales-order lists do not come back newest-modified first across months and years. They should be ordered by real chronological TimeModified, descending.

In the delete path, when receivePaymentId is empty I fetch payments by SalesOrderId. Otherwise I fetch them by ID alone, and the salesOrderId argument is never used to narrow the result. Any payment with that ID then goes into the deletion block that follows. The comment there says that when nothing matches, nothing is deleted in either table. So I'll filter the ID lookup with Where(x => x.SalesOrderId == salesOrderId), adding a null-conditional. A mismatched pair then gives an empty sequence, and the existing null and Count() > 0 check skips deletion. I am deliberately not widening the query itself, to keep the DB helper untouched.

Both paging queries sort on strftime('%m-%d-%Y %H:%M:%S', TimeModified). SQLite compares that output as text, so it sorts by month first, and December of last year lands above January of this year. Changing the format to '%Y-%m-%d %H:%M:%S' makes string order match time order. Both query builders need the same fix.

Tests should pin down three things. A delete with a payment ID belonging to another order leaves both tables unchanged. A matching pair still deletes. Records spanning a year boundary come back in true descending order, including across the LIMIT/OFFSET pages.